Setting the Bunker moons list to "all" registers the dungeon for every moon as intended, but it also adds a bogus manual moon named "all". Every preset (all, vanilla, modded, paid, free, in any case) should register only its group and no moon name.

Right now the "all" check stands alone. Its else branch only logs "Registered Moons was called", and then a separate chain starts at "vanilla". So when dungeonMoons is "all", it misses every later preset, reaches the final else, and the whole string gets added to the manual planet names. The existing comment already describes this. The stray log line fires for every other value, which is noise too.

The smallest fix is to join "vanilla" to the same chain as an else-if and drop that log. Then the five presets and the manual-list fallback are mutually exclusive. I don't want to special-case "all" inside the final else, because that would leave the chain's shape misleading. Matching already runs on the lowercased value, so "All" and "MODDED" behave the same. The manual path still needs the raw string so moon names keep their case.

A theory test should start the host with each preset in mixed case and a rarity of 7. It should assert that manualPlanetNameReferenceList is empty and that the content-source, level-tag and route-price lists hold the expected group entries.